Looking up existing service orders and contractors by a customer's email or phone goes wrong when the email is empty. The email condition is a "contains" match, so an empty email matches every record that has any email stored. A lookup meant to find one customer by phone then returns unrelated orders and contractors. This happens in the service-order lookup, the contractor lookup, and the Subiekt GT / Rewizor GT contractor variant. A blank email should simply not count as a match, so that only the phone, or a real email, decides which records come back.

Right now the order query on zenvodor_wyp_SerZlecenia filters with zl_Email like '%' + @email + '%' or a normalised phone comparison. The contractor query on zenvodor_wyp__kontrahenci uses the same pattern against kh_email+kh_email2. When the caller passes an empty email, the pattern becomes '%%'. That matches any non-null email, so the OR makes almost every row qualify no matter what the phone is. The Subiekt GT / Rewizor GT branch replaces the command text with a join on kh__kontrahent and adr__Ewid and has the same weakness on kh_email.

The smallest fix keeps the parameters and the C# side as they are and adds a guard in the SQL, so the email branch only applies when @email <> ''. In the first two queries I wrap the guard and the LIKE in parentheses, so the OR with the phone branch stays intact. I could instead build the SQL conditionally in C# and leave the email clause out when the string is empty. That would mean forking three command texts, though. The inline guard keeps each query as one string, and the existing AddWithValue calls keep working. If email is ever null, the comparison evaluates to unknown and the email branch drops out too, which is the behaviour I want.

The Subiekt query has no parentheses, and AND binds tighter than OR. So I add "and @email <> ''" into the AND chain next to kh_email, where it restricts only the email side. The phone branch there already sits outside the kh_zablokowany, adr_TypAdresu and kh_symbol filters. That grouping probably needs its own look, separate from this fix.

One edge case this leaves open is an empty phone. Replace of '' like '' still matches rows whose stored phone normalises to an empty string, so a blank phone can still pull in extra rows. That is worth checking next. Tests should cover three cases for each of the three queries. An empty email with a phone that matches nothing should return no rows. An empty email with a matching phone should return only that customer. A real email should still match as a substring.